On the bookmarks screen, pull-to-refresh and paging interfere with each other. If a refresh starts while a later page is still loading, that page can end up added to the freshly cleared list. Also, a load request that arrives during a fetch and is ignored still releases the in-progress guard and hides the loading overlay, so the guard can open early. The cleared list is not redrawn until the reload finishes, so old items stay on screen meanwhile. Refreshing should reliably restart from page one with a clean list, shown right away.

Right now LoadNextPostsAsync checks _IsRefreshing and, if it is clear, sets it and fetches. If it is set, the call skips the fetch without advancing the page. The problem is the finally block. It clears _IsRefreshing and calls HideFragmentOverlay unconditionally, so a skipped call also drops the guard. For example, NeedMorePosts fires again mid-fetch, the call bails out, and the finally releases the flag while the real fetch is still awaiting. After that a second fetch can overlap it. I'll record in a local whether this call is the one that took the guard. Only that call releases the flag and hides the overlay, and it still does so after a failure.

The refresh handler has its own race. It resets _CurrentPage, clears PostList and resets LastPage while a page may still be in flight. When that fetch returns, its items land in the emptied list, probably under the wrong page number. The simplest fix is to have the refresh wait until _IsRefreshing clears, polling with a short Task.Delay, and only then reset. I prefer this over cancelling the fetch, because the view-model call has no cancellation path visible here. It also relies on the guard now being released only by its owner. Once the reset is done, I'll call NotifyDataSetChanged on _BookmarksRecyclerAdapter right away so the emptied list appears immediately. The notify after the reload stays, now justified by drawing the reload's outcome such as the empty state. The sibling fragments (search, hashtag, the main list and the others) share this guard pattern and need the same treatment.

A test should check three things. First, a skipped call leaves _IsRefreshing set and the overlay visible until the running fetch ends. Second, a refresh started mid-fetch yields only page-one data. Third, a fetch that throws still releases the guard.